Asking for a ticker that does not exist, such as ZZZZ, currently makes every market data provider record a failure. After a few such lookups the circuits open, and valid tickers like AAPL stop getting live quotes from Yahoo Finance. A bad ticker should not block real quotes.

In MarketDataService.GetQuoteAsync, each provider that is enabled, whose circuit is closed, that is available and that is within its rate limit gets asked for the quote. If it does not return a successful quote with a positive price, CircuitBreaker.RegisterFailure runs for it on the spot. A nonexistent ticker fails at every provider, so each user typo counts against all of them. The per-provider rate limit check through RateLimitManager and ProviderSettings also goes away in this change, and ProviderSettings keeps only Yahoo's limits.

I want a provider's failure to mean that it could not quote a ticker some other provider did quote. So I collect the names that failed in a list, and I register those failures only when a later provider succeeds. If nobody quotes the ticker, no circuit changes and the fallback to the stored price is the same as before. The test calls ZZZZ with forceRefresh three times, each should fail, and then checks that AAPL still comes from "Yahoo Finance".